When the departure office sends its discharge decision after discrepancies (C_I_EODP) for an ETDO, the document ends up marked Propusten (released). That is the wrong state. The decision ends the transit procedure, so the ETDO should end up in UkonceniRezimu, matching what C_R_EODP does for the ETDU. This keeps both documents reporting the same lifecycle.

The handler that processes C_I_EODP for an ETDO first copies the current state into PredchoziStav, so an error message can restore it later. It then overwrites Stav with ETDStav.Propusten and saves the document through UpravDoklad. The trouble is that Propusten describes a release, while this message is a discharge decision that closes the procedure. C_R_EODP already sets UkonceniRezimu on the ETDU, and the two should agree. I only change the target state to UkonceniRezimu. The PredchoziStav assignment stays in place so the restore-on-error path keeps working, and I update the comment to match.

The test stores an ETDO whose state is NalezenyNejakyNesrovnalostiNaOdesilajicimCU under a fresh LRN. It feeds a ZprávaC_I_EODP carrying that LRN in H02, reloads the document by id and asserts that Stav is UkonceniRezimu. Asserting the exact state, not just "not the old one", catches a fall back to Propusten. Anything else that reads Propusten for an ETDO, such as filters or displays, probably needs a look too.